The views opened from the menu (weather, settings, my devices, colour picker and the rest) live inside the menu canvas. The menu canvas sits off to the left at home, so a view opened while the menu is closed appears off-screen instead of over the device view. These views should sit over the device view so they show with the menu closed. The pause image and the device popup also have no sprite, so they don't render properly. The "no devices" message should say "No device connected" rather than naming the product.

Right now the scene builder creates the menu canvas at 360 by 640, anchored at -360 on x, and then uses that canvas's game object as the parent for every view it makes hidden: Weather, Settings, MyDevices, ColorPicker and so on. Whenever a view is shown, it inherits that offset and stays off to the left unless the menu is slid open. The views are meant to cover the device screen, so the fix is to parent them to ui.deviceCanvas instead. I'll keep the menu canvas as it is, so the menu keeps its own slide animation. I'll also split the comment so that it describes the canvas and the views separately.

Reparenting changes the hierarchy paths. Anything that looks up "MenuCanvas/Settings" or similar now has to use "DeviceCanvas/...". The menu tests need those paths updated, and other code that finds views by path probably needs a look too. While I'm in this file I'll fix two rendering gaps. The pause image is created with no sprite, and the popup has no Image at all, only a sized RectTransform and a label. I'll give both a Blank sprite so they actually draw. The NoDevice label also changes to the generic "No device connected".

On tests: they should assert that each view opened through UIManager is shown under DeviceCanvas. They should also check that the empty list shows "No device connected" and that it disappears once devices appear. Device names and the disconnect alert text may no longer contain the product name. So the tests should stop matching exact strings like "Bite Buddy 2". Instead they can check that the row name and the dropdown caption end in " 2", and that the alert starts with "Are you sure you want to disconnect".